Calling a mobile endpoint through the generic JSON send helper fails when the caller's verb doesn't match what the request DTO's route accepts. The login reset route takes only PUT, and the client has no way to issue a PUT at all. A caller passing POST for such a DTO should still reach the service with the verb its route declares, so the reset succeeds.

Right now `Send<T>(ReqType, url, request)` serializes the DTO to JSON and passes the caller's `type` straight through. `ReqType` only has `Get` and `Post`, so PUT-only services such as the one behind `/mobile/v2/loginreset` can't be reached. Callers also have to know each service's verb. The DTOs already carry ServiceStack `RouteAttribute`s with a `Verbs` string, so the route itself is the source of truth. I'll add `Put` to the enum. Then I read the first `RouteAttribute` on the request type. If its `Verbs` doesn't list the requested verb, I parse the first listed verb into `ReqType`. I'm choosing this over adding a separate PUT method, because every caller would then have to pick the right one.

Edge cases: a null request or a DTO without a route keeps the caller's verb. When `Verbs` is null, meaning every verb is allowed, nothing changes. The check is a case-insensitive substring match, which is loose but fine for GET/POST/PUT. A verb outside `ReqType`, like DELETE, would make `Enum.Parse` throw. The lower-level byte `Send` probably needs a look to confirm it handles `Put` as a method with a body. A test should send `LoginResetTx` with `ReqType.Post` and assert `Success` and the exact reset message.